The backup window's code needs to import the DevExpress editor namespace for its editor-based helpers. With that import, the bare `DialogResult.OK` checks after the origin and destination file dialogs are probably no longer read as the Windows Forms result. Both dialogs must keep reacting to OK.

Both file-picker handlers, the one that fills `txtOrigem.Text` and the one that returns the destination `path`, store `fbd.ShowDialog()` in a `DialogResult` variable. They then test `result.Equals(DialogResult.OK)` using the bare name. I'm adding `using DevExpress.Xpf.Editors` so this window can work with DevExpress `TextEdit` values, for example through the `getDateTimeValueForBackup` extension. Once that namespace is imported, a bare `DialogResult` in an expression probably no longer resolves cleanly to the Windows Forms enum. It could be ambiguous, or it could bind to something else in scope.

The narrowest fix is to write `System.Windows.Forms.DialogResult.OK` in both comparisons. A using alias, or dropping the DevExpress import, would also work, but either one touches more of the file. I'm leaving the `DialogResult result` declarations as they are. If the build also complains about them, they need the same qualification. Other files that import DevExpress.Xpf.Editors next to WinForms dialogs probably need a look too. The behaviour to check is unchanged: choosing OK sets the origin text or returns the chosen path, and cancelling leaves them alone.